The login service and the password view models use names that say the wrong thing. The method that handles logout completion has the same name as the engine event it listens to, and its result code is called `obj`. The decoded URL read from each link row is stored in a variable called `urlKey`, right beside the real key, `linkKey`. In the password screens, the decrypted user id is called `userName` and is passed next to `UserName`. I want names that match what each value is. Behaviour must not change, so these paths are easier to read and review.

In the logout path, `Execute` subscribes a handler to `dataEngine.LogoutCompleteEvent` and then calls `CloseUser`. The handler method is also called `LogoutCompleteEvent`, so `dataEngine.LogoutCompleteEvent += new Action<int>(LogoutCompleteEvent)` reads as if an event is being added to itself. The handler's parameter is `obj`, which tells the reader nothing. The comment in the handler says it is the engine's result code, and 1 means success. I am renaming the method to `OnLogoutComplete`, which follows the usual "On" prefix for handlers, and the parameter to `resultCode`. That makes `resultCode == 1` read the way the comment describes.

I have to rename the subscribe and the unsubscribe together. The handler removes itself by building a new `Action<int>` on the same instance and method, and it depends on delegate equality for that. If only one site were renamed, the code would either not compile or, if a member with the old name were still around, the removal would fail to match. A stale handler would then stay attached and complete a later logout twice. I am changing both sites and nothing else in that block. The `InvokeComplete` call, the clearing of `actionrequest`, and the order of the calls all stay as they are.

In the link-loading loop, `linkKey` is the property key and `urlKey` is the output of `UrlHelper.DecodeUrl` on the `link_value` column. The second one is a URL, not a key. The pair is easy to confuse, most of all in the research test, which checks `linkKey` prefixes and the decoded value in the same condition. I am renaming it to `url` at every use. That covers the `UrlSeed` assignment, the "research" and `@SYMBOL@` checks in both branches, the `RESEARCH2_URL` and `PERSONAL_URL` assignments, and the `OPTIONS_SIMPLE_SCREENER_URL` substring. I thought about a longer name such as `decodedUrl`. But `url` is short, nothing else in that scope uses it, and it is already clearly different from `linkKey`. The substring expression keeps its exact form, so `mirroredServerUrl` gets the same value for the same input.

The same problem shows up in two password view models. Each decrypts `UserId` into a local called `userName` and passes it to `LoginHelper.ValidatePassword` right after `this.UserName`. At the call site, two arguments appear to be user names. Renaming the local to `decryptedUserId` matches the comments above it, which say that `UserId` holds the encrypted value. The argument order and the other values passed stay the same. Other files probably have the same habits too, and they still need a look, but each rename should stay local and behaviour-neutral.

I have to watch for shadowing and collisions. `url` and `decryptedUserId` must not clash with fields or with other locals in their methods. `OnLogoutComplete` must not match an existing member or an override in a base class. If anything outside this class subscribes by method name, for example through reflection or XAML, it would break. That seems unlikely for a private handler, but a quick search is worth doing.

Tests should pin down the logout contract against a fake data engine. Raising the event with 1 should complete the request with true, and raising it with any other value should complete it with false. Raising the event a second time must not call the handler again, which confirms that the unsubscribe still matches the subscribe. For link loading, a row keyed `RESEARCH2_URL` or `PERSONAL_URL` should set the matching server URL to the decoded value. The research branch should still be chosen when a prefix or the decoded URL qualifies. For the view models, the same inputs should give the same `PasswordStatus` as before.